When a caisson's infill (中詰) section is saved, the user-defined custom layers take their layer numbers from the start of the saved layer-number table, right after the built-in "中詰部" layer. Those slots probably belong to other built-in layers, so custom layers can collide with or overwrite them. Custom layers should get their own range of layer numbers that does not overlap any built-in layer.

In the layer-building code of CaissonM, all three branches that register the Naka custom layers do the same thing. They first add the "中詰部" layer at SaveLayNo(0), which is visible at least in the last branch. Then they add each custom layer at SaveLayNo(1 + i). Because of that, the first custom layer takes index 1, the next takes 2, and so on. I think the indices after 0 in SaveLayNo are reserved for other fixed layers elsewhere in the save logic. If so, custom layers land on the same layer numbers as those fixed layers. I need to check where SaveLayNo is filled and how many fixed entries it reserves. I plan to start the custom range at index 23, which I believe is the first slot after the fixed ones.

The fix is to change the starting index from 1 to 23 in all three loops. Fixing only one branch would leave the behavior inconsistent between the cases. I'm not adding a separate numbering scheme, because these loops already index directly into SaveLayNo, and keeping that pattern is the least invasive change. One edge case needs a look: SaveLayNo must be large enough to hold index 23 + Naka.Count - 1. If it is sized only for the old 1-based range, it has to grow. Any code that reads these layers back by number probably also assumes the 1-based offset and has to be updated to match. A test should save a caisson with several custom layers and confirm that their layer numbers come from index 23 onward and don't overlap any built-in layer's number.